The Gx message classes call the bit-packing helpers through the full global::DrataVel.Reader.Api.Utils.Util path on every line. This makes the parsing and building code in MsgBaseGetAntennaHub and the related message classes noisy and hard to review. I want these calls written in short form, with no change in behaviour.

In MsgBaseGetAntennaHub the reply parser turns cData into a BitArray. It then reads cData.Length / 3 records, each an 8-bit key followed by a 16-bit value, into dicHub. Every call to ConvertByteArrayToBitArray and CalculateVal carries the full global-qualified path. The sibling classes do the same: MsgBaseGetFrequency, MsgBaseGetAutoDormancy, MsgBaseGetGbBaseband and MsgBaseGetBaseband in their parsers, and MsgBaseSetGbBaseband with ConvertIntToBitArray. The fix is one namespace import per file and bare Util calls. I prefer that to a using alias or a local wrapper because the namespace holds the helpers and an import adds nothing new to maintain.

The risk to check is a name clash. If another Util type becomes visible in the Protocol.Gx namespace or through another import, the bare name turns ambiguous or binds to the wrong type. I need to confirm it still resolves to DrataVel.Reader.Api.Utils.Util. Behaviour must not move. Existing parse tests, such as a three-byte record, trailing partial bytes and an empty cData, should pass unchanged.